Two scheduler tests check more than they should. The first-cycle test writes an invalid delay value ("soon") into the shared plugin configuration file and then asserts that the scheduler rewrote it to "15". The next-cycle test configures log4net globally and waits for a "startMainTimer" log message to appear twice. Both checks depend on process-wide state and internal details, so they are fragile and can affect other tests. The tests should check only the synchronized bookings and time zones the server receives.

The first-cycle test currently sets SOLRITRATrollerDelayMinutes to "soon" through INIFile on INIFile.configFile, starts the scheduler, and finally asserts that the value reads back as "15". That makes a test about the first synchronization also depend on how invalid delay configuration is repaired, and it writes to a configuration file shared by other tests. NextCycleSendsChangesAndDeletes calls BasicConfigurator.Configure with a MemoryAppender and, after the forced PerformProcessingCycle, waits until "startMainTimer" has been rendered at least twice. It then calls ResetConfiguration only at the very end, outside the using block. That logging setup is global to the process. Tests running in parallel can see each other's log events, and if an assertion fails early the reset may never run.

I'm dropping these pieces instead of isolating them, for example with a per-test appender or by restoring the INI value in the finally block. What these tests are meant to prove is already covered by the remaining assertions: the bookings sent to f.server (the subjects "Planning" and "Review", and the moved booking looked up by its SHA256 hash), the synchronized counts, and the time zone lookup for "UTC". Timer restarts and the rewriting of config defaults are internal behaviour. Asserting on a log message string ties the test to wording rather than to outcome.

After this, the first test still writes the profiles and the calendar, records `before`, starts the scheduler and checks the server state. The second test keeps its Fixture, its cycle forcing and its waitFor on synchronizedCount. Nothing else in the file needs to change. I should check whether the MemoryAppender or INIFile imports are now unused. If fallback of an invalid delay to 15 minutes matters, it deserves its own focused test that cleans up the config file it touches.